The example scene's violation demo is uneven. Spawn-time violations can only trigger at a handful of spots on the outer edges of the map, so actors passing through the central area never show them. Illegal parking also happens too rarely to notice during a short look at the scene. I want spawn-time violations to show up across more of the map, including the inner roads. I also want illegal parking to be seen more often and spawn-time breaches to be a bit less frequent, so the violation types show up in a more balanced mix.

The scene setup creates one SpawnTimeViolationSystem with every SpawnTimeViolationType enabled and a BreachProbability of 0.6. It has four detectors: two at x = -70 on the z = -2 and z = -5 lanes, one at (70, 0, 2), and one at (2, 0, -30). All of these sit toward the outer parts of the layout. Actors that stay on the inner stretches never cross a detector, so spawn-time violations are probably only visible near the edges. The IllegalParkingViolationSystem uses 0.4 with a single DecisionDetector at (-40, 0, -5), so parking breaches are infrequent.

I'll add four more detectors on the same spawnTime object: at x = 20 on both the -2 and -5 lanes, at (-16, 0, 2), and at (2, 0, 20). That roughly mirrors the existing outer set closer in, covering both directions on the horizontal road and the other side of the vertical one. With twice as many chances per actor, keeping 0.6 would make spawn-time breaches dominate, so I'll lower it to 0.5. Parking has just one decision point, so I'll raise its probability to 0.6 rather than add more parking detectors. The parking path is a single route, and extra decision points would need their own checks. The other systems, IgnoreRed at 0.3 and IgnorePriority at 1, are fine as they are.

The new coordinates need to lie on lanes actors actually use. I should confirm against the road layout built earlier in this file. I should also make sure the detectors don't overlap traffic-light or intersection colliders in a way that fires twice. To check the result, I'll play the scene and watch for spawn-time breaches at the inner detectors, and for parking happening noticeably more often.